On the order form, the payment employee and transport type combo boxes behave like header fields. Changing their selection, pressing keys in them, or clicking the payment employee box runs header-field logic instead of detail-field logic. These fields belong to the detail/payment section, so edits there should mark and handle the detail as changed and navigate like the other detail fields.

In the designer wiring, cmbPaymentEmployee sends SelectedIndexChanged to Field_SelectedValueChanged, KeyDown to HeaderField_KeyDown and MouseDown to HeaderField_MouseDown. cmbTransportType also sends SelectedIndexChanged to Field_SelectedValueChanged. Their names suggest they belong to the payment/transport detail area, yet they are hooked to the generic or header handlers. The effect is probably that a change in them doesn't flag the detail record as dirty, and that keyboard and mouse handling follows header rules. I plan to point these events at DetailField_Changed, DetailField_KeyDown and DetailField_MouseDown. I leave KeyPress on Field_KeyPress, since it looks shared across sections.

Other places might have to change too. I still need to confirm that the DetailField_* handlers exist with matching EventHandler, KeyEventHandler and MouseEventHandler signatures. I also need to check that they don't assume a particular control type or depend on the sender's Tag. cmbTransportType gets no KeyDown or MouseDown handlers in the lines I'm changing, so I'll leave that as it is. For testing, I want to confirm three things. Changing either combo should mark the detail as modified and not the header. Enter or arrow keys in cmbPaymentEmployee should move focus the way the other detail fields do. Setting a selection programmatically during load shouldn't wrongly trigger the detail-changed state.